The scene built for headless play cannot take a player through a level. The level window lists no levels and shows no stars, and the pause and result windows are empty shells. So choosing a level, seeing the score and stars after finishing, and pausing or restarting all fail or throw. The enemies are also built without a roll distance. The built scene should expose a page of level entries with their star counts, a pause title, and result score and star texts. Enemies should get sensible roll limits. Then the whole choose, play, finish and pause flow can be driven and checked end to end.

Right now the scene builder makes each of WindowLevels, WindowGame, WindowPaused, WindowCompleted, WindowStore and WindowMissions the same way. It creates a window under the navigation object and adds a bare tk2dUIExtNavigationElement. None of them has children. The level window class now carries real behaviour: OnNavigatedTo loads the stage's levels, and ShowPage walks levelTexts and starTexts. The result window's OnNavigatedTo writes into scoreText and starsText. Under the current build those lists and fields are null, so the first navigation to either window would throw.

WindowLevels needs the levels component, with both lists created before anything is added. The page size is levelTexts.Count, so the number of slots I build sets the paging. I'll build ten slots. Each one is a text named "Level" plus its number, starting at 1 to match the 1-based slot argument of OnLevelClick, and holds a child "Stars" text that starts at "0". Parenting the star text under its level text matters. ShowPage toggles only the level text's gameObject, switching it off for slots past the end of the list, so a child star text hides along with it, and no separate toggle is needed. The names matter too, because the flow is checked through screen paths like "WindowLevels/Level1: rain_1" and "(locked)" suffixes. Those paths come from the object hierarchy.

WindowCompleted gets the result component, with "Score" and "Stars" texts directly under it, assigned to scoreText and starsText. The checks read "WindowCompleted/Score" and "WindowCompleted/Stars" against the saved record. WindowPaused gets the pause component plus a "Title" text reading "PAUSED", so the screen shows the window is up. The pause class itself needs no wired fields. WindowGame, WindowStore and WindowMissions stay plain navigation elements, so I keep a shorter loop for the last two. I could have kept the one loop and special-cased names inside it, but the windows now differ in component type and children. Writing each out is clearer than a switch on strings.

The enemy builders set attackRange, decision time and so on, but never maxRollDistance. It probably defaults to zero, which likely stops enemies from rolling, or makes the roll degenerate, once a real level runs. I'll set it to 15 on ChargeEnemy, RangeEnemy, the roll enemies, and BossEnemy. The dual boss has two AI components, chargeAI and rangeAI, built separately. Both need the value, so I assign c.maxRollDistance and r.maxRollDistance together in one chained statement. The ranged AI's own line doesn't set it, and the value is easy to miss there. Whether the ranged AI actually rolls still needs a look, but setting it costs nothing.

Edge cases. If a stage has fewer than ten levels, the extra slots are deactivated, not shown blank. Locked entries show the suffix and ignore clicks. Every text needs a real initial string, so the star texts and score texts start at "0" and the level texts start empty until ShowPage fills them. The other parts of the flow, such as GameDirector's NextLevel, RestartLevel and chapterOutro, and the mission and spawner setup, live elsewhere. I should confirm they are reachable from this scene.

A test should pin down the whole flow. Opening the level window lists rain_1 and a locked rain_2. Clicking slot 2 leaves the window in place, while clicking slot 1 sets the level and next-level names and goes through story and missions into WindowGame with enemies spawned. Finishing shows WindowCompleted with the saved score and stars, and next moves on to rain_2. Pausing and restarting keeps the level. No errors are raised along the way.